Buying a rank of the Might attack-range upgrade in the shop gives the hero the Might damage row's effect value instead of the attack-range row's. Each shop row's rank should apply its own effect, so range upgrades actually change attack range as listed.

In the shop's purchase handling for the attack-range row, the code checks that the hero has enough gold against Might_AttackRange_Costs and subtracts that cost. It then sets Might_AttackRange_Effect by indexing playerStats.Might_Damage_Effect with the current Might_AttackRange rank. It is a copy-paste slip from the damage row. The cost and the rank counters, Might_AttackRange and Might_TotalPoints, are already correct, so the only fix is to read from Might_AttackRange_Effect at the same index. The effect is still read before the rank is incremented, and I keep that order so the index lines up with the cost lookup.

Sibling rows probably have the same pattern and still need a look. The shop test should reach Striking Distance, the fourth row, buy twice, and assert the hero's Might_AttackRange_Effect equals stats.Might_AttackRange_Effect[1]. The second rank matters because a single rank might read a value that happens to match in both tables. The test then backs out so the rest of the test runs as before.